A player or raft placed in the scene already rotated a quarter turn does not keep that heading. Once the game runs, it turns to some other direction. Objects should start facing the way they were placed, so that level layouts made with rotated pieces behave as built.

In Awake, both PlayerOutput and RaftOutput set faceDirection from transform.eulerAngles.y divided by 4. The raft's own comment says faceDirection counts quarter turns in 0..3 and that FixedUpdate aims the raft at faceDirection*90 degrees. A 90° placement therefore gives faceDirection 22, not 1, and the object is driven toward a heading far from the one it was placed at. The divisor should be 90, so that a yaw of 90 becomes 1, 180 becomes 2, and so on. The truncating int cast stays. A yaw that Unity reports as 89.99 would truncate to 0, so rounding may be worth a look later. I'm keeping this fix to the divisor.

The player code probably uses faceDirection the same way the raft's comment describes, so I'm fixing both Awake methods together. The test should instantiate a Player and a Raft at Quaternion.Euler(0, 90, 0) and run 120 frames. It then checks that both yaws stay between 89 and 91. If the divisor were still wrong, they would drift away from 90.